The test menu scene that lists games by tab offers only one game button per tab. The Aces tab can only open Ultimate Aces' root scene, so its 5-hand and 10-hand Jacks scenes cannot be reached from the menu. Each tab should be able to hold several game buttons, each with its own name and target scene. For now the Aces tab should offer the 3, 5 and 10 hand versions, and the Bonus tab should keep its single Hyper Bonus button.

Today each tab entry is a fixed triple: the tab name, a game name that becomes the toggle "{name}Game", and the scene to load. The tab's `Buttons` array is always built with exactly one `GameMenuButton`, so the data shape itself rules out a second button. Ultimate Aces has separate scenes for 3, 5 and 10 hands (`UltimateAces_Root`, `UltimateAces_Jacks_5`, `UltimateAces_Jacks_10`), and the menu needs a button for each.

I'll keep the tab name as the first element. Every element after it becomes a "button scene" pair split on a space, and the buttons are built with `tab.Skip(1).Select(...)`. I considered a nested structure or a small record type, but this keeps the table compact and readable, and neither button names nor scene names contain spaces. A comment will describe the format. Button objects will be named directly, for example "UltimateAces3" or "HyperBonus", instead of getting the "Game" suffix, so anything that looks up "HyperBonusGame" probably needs a check. A test should confirm that the Aces tab gets three buttons with their matching `SceneToLoad` values in order, and that the Bonus tab still gets one button that loads `HyperBonus_Root`.